Several test fixtures each carry their own private copy of the same helper. The helper runs one parameterised statement against the UsConf connection and returns its first value as a string, and one fixture calls its copy Sql instead of Scalar. I want one shared helper that every fixture uses, so the copies stop drifting apart.

Right now at least four fixtures each declare a static method that opens a SqlConnection from the UsConf app setting, binds @v to the given value, and returns Convert.ToString of ExecuteScalar. Three of them name it Scalar and the change-state fixture names it Sql. That fixture also uses it for inserts, where the result is simply thrown away. The copies are identical in behaviour, so the duplication is only upkeep cost and a place for copies to drift apart later. The class that holds ExecuteSQL and Page, in LanviRen.Tests, is already the shared database helper, so I'm putting a public static Scalar there. I considered a base fixture class, but that would force an inheritance chain onto the fixtures for a single helper.

Each fixture then drops its private copy and its System.Configuration and System.Data.SqlClient usings, and adds using static LanviRen.Tests.Db. I'm assuming the helper class is named Db, which those usings imply. Call sites stay unchanged except in the change-state fixture, where Sql becomes Scalar. The shared version fully qualifies ConfigurationManager and Convert, so it doesn't depend on that file's usings, though SqlConnection still has to resolve there. A private Scalar left behind in any fixture would hide the shared one, so I'll search for leftovers. The existing tests, which assert on admin and 1 through this helper, cover the behaviour.